The hot-fix UI and managers use hard-coded numeric message ids for network sends and listeners. The character creation panel registers, removes, and sends its player-create traffic on id 22. These literals are easy to mismatch with the server protocol. Every message id should come from the generated protocol definitions so request and response ids stay correct.

In this panel, Init adds a listener for Msg_NmGamePlayerCreateRes on the literal 22. Destory removes that listener with the same literal, and the create request goes out through _NetWork.Send with 22 too. Using one number for both directions hides whether the request and response really share an id. It also breaks silently if the protocol is renumbered. The MsgGameClient.Protocol enum already names NmGamePlayerCreateReq and NmGamePlayerCreateRes. I'll cast those to int: the Res value for AddListener and RemoveListener, the Req value for Send. The add and remove calls must use the same value, or the handler stays registered after Destory.

The same cleanup covers other files. That includes building create/move, roads, worker dispatch, complete-now, rewards, story index, and the connection handler, which should use NetworkManager's connection constants. A test should confirm that the create request goes out under the Req id and that the reply reaches Msg_NmGamePlayerCreateRes under the Res id.